Some of the TowerConfig code is cluttered and hard to read. When building default tower entries, it declares throwaway local variables only to pass zero for creation time and yield. SaveTower also creates a local string that shares a name with the towerData field. I want this tidied so the code reads directly, with tower data created and saved exactly as it is today.

Today, in both the first-run path (when GameSharedPref.GetTowerData() returns null) and the loop over listTowerAI, each TowerPref is built from a tower item. Before that, the code declares float time_create = 0f and int _yield = 0 and then assigns those locals in the initializer. The locals are never changed, so they add nothing. I'll write the literals 0f and 0 straight into the object initializer. In SaveTower, a local string named towerData holds the exported text, and the call has to use this.towerData to reach the field. That is easy to misread. Passing LevelLoader.ExportDataString(towerData) directly into GameSharedPref.SaveTower removes the shadowing, and towerData then clearly means the field.

This is purely a cleanup, so behaviour must not change. Both fields stay at zero, the other TowerPref fields still come from the item, and SaveTower still exports the field and saves that string. I'm leaving the literals inline rather than adding a named default constant, because the values show up in only two places and are plain zeros. A test, if we had one, should check that a fresh first run creates one TowerPref per tower with zero time_create and yield. It should also check that saving and then reloading returns identical data.